The line editor throws a null reference exception when one of its point objects has been destroyed and its slot in the array is left empty. The exception comes both while the line is being redrawn and while points are being cleared. It should skip missing points and keep working, not stop the editor.

Right now LineEditor walks its points array and, for each index, sets a vertex at the point's position. While there is a next index, it also sets a midpoint between this point and the next by reading points[i + 1].transform. When that next entry has been destroyed, Unity treats it as null and the transform access throws. The clearing loop calls DestroyImmediate(point.gameObject) on every entry, so a destroyed entry throws there too. Code elsewhere may now destroy objects outright instead of only deactivating them, which would make empty slots more likely. That needs a look.

I'll guard both places rather than compact or rebuild the array. Compacting would change the indices that the vertex count and SetPosition calls depend on. The midpoint branch gains a check that the next point is not null. The destroy loop only destroys entries that are not null. The vertex write at i * 2 still reads points[i] directly, so a null current point probably still fails; I should check whether that loop already skips it. A test should run both the redraw and the clear with a destroyed entry in the middle of the array and expect neither to throw.